A rack command with an optional Type argument (one rack component type or a list of them) and a required Name fails when the client sends only Name. A call without Type should be accepted. A Type that is given should still be type-checked as before.

The method reads a Type argument and a Name argument from parametersWithValues. The code already treats Type as optional, because all of its handling sits under `if (parameterType != null)`. But the `AssertParameterType` check that Type is MethodMultiParam or MethodString runs before that null test. When Type is omitted, that check gets a null parameter. It probably either dereferences it or rejects it as a bad parameter, so the intended optional path is never reached.

The simplest fix is to move the Type assertion inside the existing null branch. The Name assertion (MethodString only) stays where it is. I prefer this to making `AssertParameterType` tolerate null, because other callers may depend on it rejecting a missing argument. The branch on MethodString versus a multi-value list stays unchanged. A test should cover three cases: a call with only Name succeeds, a Type given as a string or a list is still parsed, and a Type of the wrong kind still throws BadCommandParametersException.